When I add an absorbance spectrum or a luminescence spectrum step in the protocol editor, its wavelength-scanning settings do not open on the connected reader's limits for that kind of measurement. The scanning editor knows these scans only under its own excitation-scan and emission-scan names, which the domain treats as separate fluorometric step types rather than as the absorbance and luminescence spectra they really are. The scanned range should follow the reader's absorbance and luminescence rules from the moment the step is created, and again after the instrument changes, so users are not offered wavelengths the reader cannot measure.

Today the StepType enum has ExcitationWavelengthScanningMeasurement and EmissionWavelengthScanningMeasurement as members of their own, with values of their own, and the Fluorometric classification array lists both next to the fluorescence endpoint, calibration and spectrum types. So whenever the wavelength-scanning editor asks for limits or a category under those names, it probably gets the fluorometric answer, or one that matches no rule, and never the one written for AbsorbanceSpectrum or LuminescenceSpectrum. That is the likely reason the range does not open on the reader's absorbance or luminescence limits.

The enum already solves this problem for other vocabularies: names that the name provider, the result tree and the measurement-type code use are declared as [XmlIgnore] aliases equal to the canonical member. I'll follow that pattern. ExcitationWavelengthScanningMeasurement becomes an alias of AbsorbanceSpectrum, since that scan runs over the excitation side, and EmissionWavelengthScanningMeasurement becomes an alias of LuminescenceSpectrum, since that scan runs over the emission side. Any lookup by either name then resolves to the canonical step. This is better than a separate translation table in the editor, which would be one more mapping to keep in step with the enum.

Once they are aliases, both names have to leave the Fluorometric array. If they stay, AbsorbanceSpectrum and LuminescenceSpectrum would be counted as fluorometric through their alias values. Dropping the two real members also shifts the numeric value of every member after them. Anything that stores StepType as an integer rather than by name still needs a look. Saved XML that spells out either old name also needs checking, because aliases marked [XmlIgnore] probably do not read back under that name.

The test should add an absorbance spectrum, a luminescence spectrum, the fluorescence, TRF and luminescence endpoints and a kinetic loop, then check that the two scans open on ranges of 200 to 1000 and 270 to 850. The same test covers nearby work: dynamic-range edits on the endpoint editors must reach the model steps, a new kinetic loop must offer shake speeds, and a later instrument change must run without failing.